On a successful reply, the typed responses these clients return lose the HTTP status code, and the second call path also drops the error that was recorded when the call was cancelled. Callers need both, and today only failed replies carry them.

In the first path, when `webResponse.IsSuccessStatusCode` is true, `response` is simply the deserialized `TResponse`. Nothing sets `HttpStatusCode` on it, so a successful result never carries the status code. I fix that by assigning `webResponse.StatusCode` right after deserializing, before the existing step that fills in an empty `Error`.

The second path has a different cause. `response` already exists before the body is read, and it probably holds the status code and, if `ct` was signalled, a cancellation error. Assigning `json.FromJson<TResponse>()` straight into `response` throws both away. So I deserialize into a separate object, copy `HttpStatusCode` over from the existing `response`, copy `Error` only when `ct.IsCancellationRequested`, and then replace `response`. Without a cancellation, the body's own `Error` stays. I still need to confirm where the earlier `response` gets those values.

Tests should check three things: a successful reply carries the status code on both paths, a body that arrives after cancellation keeps the cancellation error, and an uncancelled body keeps its own error.